The upward and downward branches of the lift's per-frame movement each compute the new height into a throwaway local and then copy it into the position vector. It's a small readability cleanup that should change nothing about how the lift moves.

In the branch where ldirection is 0 and the lift is below ylimitmax, the code computes a local py as the current y plus speedstep times Time.deltaTime. It then copies transform.position into a Vector3, assigns py to its y, and writes the vector back. The branch where ldirection is 1 and the lift is above ylimitmin does the same thing with subtraction. The intermediate py adds nothing, so I'll assign the expression straight to position.y in both places. I'm keeping the copy-modify-assign pattern, because a Vector3 from transform.position is a value copy and has to be written back. The arithmetic and the comparisons stay exactly as they are. The existing comment about overshooting by one frame's step still holds.

Edge cases are unchanged. A test, if any, should only confirm the lift still moves up and down at the same rate between the limits.